The method that fills the cold-chain report screen for a selected recording is hard to follow. Its parameter and loop counters have one-letter or vague names (`num`, `j`, `k`), so it isn't obvious which value indexes the recording, which indexes the table row and which indexes a measurement. The timestamp conversion in the measurement table also carries a conversion that adds noise. I'd like the method to read clearly so future fixes to this screen are less error-prone. What the report displays and how it behaves must not change at all.

`ColdChainSelect` takes an integer `num` and uses it to index `coldChains` dozens of times. It swaps the chart in `panelChart`, fills the registration labels, and fills the temperature limit rows up to `regLimitCount` plus a trailing "Нет данных" row. It then fills the thirteen humidity interval labels and finally builds `listView2`. That table is laid out in six columns. The outer loop counter `j` walks rows, the inner `i` walks columns, and `k = j + i * rows` picks the measurement, so the data runs down each column before moving right. With names like `num`, `j` and `k`, a reader has to work all of this out from the arithmetic.

The fix is almost purely a matter of naming. `num` becomes `chainIndex` because it selects an entry in `coldChains`. `j` becomes `row` because it counts rows of the list view. `k` becomes `itemIndex` because it indexes `items`. I'm leaving `i` as it is. It is idiomatic in both the limits loop and the column loop, and renaming it would only add churn. Every expression apart from the timestamp cast keeps its shape, including the column-major formula, now written as `row + i * rows`, and the `itemIndex < items.Count` guard. So the table should fill exactly as before.

The code suggests a more thorough alternative: pull `coldChains[chainIndex]` into a local variable once and drop the repeated indexing. That would shorten nearly every line. It is a bigger structural edit, though, and it would make it harder to confirm that nothing else moved. I'd rather keep this step a straight rename that is trivially checkable, and leave the local-variable extraction for a separate pass.

The one non-rename edit is dropping the `(long)` cast on `unixTime` before `DateTimeOffset.FromUnixTimeSeconds`. That is only behaviour-preserving if the field is an integer type that converts implicitly to `long`. If it is a `double` or `decimal`, the build breaks. If it is a `ulong`, the build also breaks without the cast. So before committing I need to check how `unixTime` is declared on the item type. The `.ToOffset(TimeZoneInfo.Local.BaseUtcOffset)` and `"dd-MM-yyyy HH:mm"` formatting stay untouched.

Renaming a private method's parameter has no effect on callers that pass the index positionally. It would only matter if some call site uses a named argument `num:`, which seems unlikely for a private form helper, but I'll search the class to be sure. Nothing outside this method references the loop variables. The designer-generated label names, the Russian alarm text, the `21`/`13` height arithmetic for `panelRegLimits` and the `0x8000` strikeout check all stay as they are.

There is no automated test around this form that I'd expect to catch much. The practical check is to open a recording with several limits and enough measurements to fill more than one row. Then compare the labels, the limits panel height and the list view before and after. The key points are that the first column reads top to bottom, that the last partial row stays blank where `itemIndex` runs past `items.Count`, and that the timestamps render identically, which confirms the cast removal changed nothing.